If a player leaves an X01 match from the menu and starts a new one, the old match's ending still runs. Either another match record gets saved, or a pending finish lands in the new match and saves one. A new match should start clean, with stats saved exactly once per finished match.

Right now `Update` restarts `endGame` on every step while `gameOver` is true. `LegEnd` is started with no handle kept, so nothing can stop either one. The flags `readyToSave`, `trophyReady` and `readyForNewLeg` only stop repeats within one match. A new match probably resets them, so a coroutine still waiting from the old match can pass them and write to `XZeroOneStats`. I'll keep both coroutines in fields and start `endGame` only while that field is null. Starting a new match then needs to stop both coroutines and clear the field, which I still have to wire into `startGame` or `ResetScore`.

The tests cover both timings. In the first, after "Ann Wins!" a new two-player match is started and `legsWon` must hold a single entry. In the second, checkout is hit and the menu is used before the game-over screen appears, and `legsWon` must stay empty.